Adding a binary data item in SAManager's binary data window is incomplete. After «Добавить», the user cannot pick «Шаблон» as the new item's type, so a new print template cannot be created and edited from there. This is job 2 of issue 63. A new item should offer the usual kinds of value, with «Шаблон» among them. Choosing it should let the user open the template editor, confirm with OK, accept the item, and get a record the print server can load as a template. Without this, templates cannot be created through SAManager.

Today the type combo `gbValueDataType` on `UpdateBinaryDataForm` is probably filled from the value of the record being edited. On `UserActionType.AddRecord` there is no such value. So a new record starts with no typed value, and there is nothing to pick «Шаблон» from or to hand to the template editor. That is the gap the issue describes.

The fix goes in the form's constructor and only applies when `userAction == UserActionType.AddRecord`. There I give `gbValueDataType` a list of empty `ValueData` objects: a template of `TemplateType.NonFiscalPos`, a FastReport value, an image value built with `imageConverter`, and a plain empty value. I select index 0. The FastReport entry needs an `FrxDataSet` carrying a clone of `CashDeskFastReportDataSet().WarrantyData`, plus `this.Handle`, so the window handle gets created in the constructor. That still needs checking against the form's other initialisation. I limit this to the add path rather than always replacing the list, so editing an existing record keeps deriving its type from the stored value. I also prefer this to a separate "new template" command, because the type list already exists and the existing edit and save flow can carry the value unchanged. I expect «Шаблон» to be how the template `ValueData` displays, but that needs confirming, because the test matches on that text.

What has to be pinned down is the whole user path, not just the data source. The test opens `BinaryDataForm` on an STA thread and clicks `addButton`. Because the dialogs are modal, a WinForms timer drives them. In `UpdateBinaryDataForm` it sets `stringNameTextBox` to «Проба», selects «Шаблон», ticks `cbUsePicture` (probably needed to enable the editor button) and clicks `button3`. In `TemplateEditorForm` it presses the accept button. Once the editor has closed, it clicks `okButton`. A `step` counter keeps each action from firing twice. Clicks go through `BeginInvoke`, so the tick handler never blocks inside a modal loop.

For edge cases: if «Шаблон» is missing, the test logs how many types there were and cancels, instead of hanging. Exceptions are caught into the log. The thread join is bounded at 60000 ms, so a stuck dialog fails the test rather than freezing the run. The record name «Проба» is fixed, and leftovers from earlier runs in the test database may need a look.

After the UI finishes, the test reads the record back through `GetBinaryDataInfoByBinaryDataName("Проба")` and asserts `RecordWasFound`. It then loads `BinaryDataValue` into a `ChequeBodyTemplate` the way the print server would, and expects three `Childs`. Three is probably the section count of a freshly created template. This proves the bytes stored form a real, loadable template, not just some blob under the right name.